The serialized start data for the auto-fastrouting wrapper comes out as malformed XML whenever a text value contains characters such as '<' or '&'. Those values are written into elements as-is. Separately, MaxDistMinBuffer is formatted with the current culture while its neighbours use the invariant culture, so on a machine with a comma decimal separator the output mixes separators. The XML should stay well-formed for any text value, and MaxDistMinBuffer should be formatted the same way as the other distance values, whatever the culture.

Every element in the serializer goes through GetSerializedProperty. It wraps the name in an XmlPropertyWrapper and appends the value, falling back to String.Empty for null, but it does no escaping. Its own doc comment admits that '<' or '&' makes the output malformed. The fix belongs at that single point, so every property gets it. I'll pass the value through SecurityElement.Escape, which replaces the XML special characters with entities. The null coalescing has to stay ahead of the escape so that null still gives an empty element. I'm choosing not to put escaping inside XmlPropertyWrapper.AppendValue, because I'd first have to check whether any other caller already hands it markup or pre-escaped text. I'm also not rewriting the serializer around an XmlWriter, which would be much broader than this problem needs. The doc comment will be changed to describe the new behaviour.

The culture issue is narrower. MaxDistMinBuffer calls ToString() with no argument. StopDistBuffer, StarArrDist and ArrDist pass CultureInfo.InvariantCulture. I'll make MaxDistMinBuffer pass the invariant culture too. The comment above that block, about numbers using different cultures, is probably worth a look afterwards to see whether it still describes the remaining calls accurately.

One edge case is a value that already contains an entity such as "&amp;". It will be escaped again to "&amp;amp;". That is right for the contract, since callers pass raw text. Tests should check that a value with '<', '>' and '&' comes out as the matching entities and parses as XML, and that a null value still gives an empty element. Another test should run under a comma-decimal culture such as de-DE and check that MaxDistMinBuffer is written with a period, matching StopDistBuffer.